On Mono, Alt+Enter in the grid's cell text box does nothing. It should insert a line break, as it does on .NET. Without it, users running under Mono cannot type multi-line values into text columns. INTEGER and REAL columns should still get no newline.

ProcessDialogKey on Form_Main matches keyData.ToString against the literal "Return, Alt". Keys is a flags enum, and Return and Enter share a value. .NET formats Alt+Enter as "Return, Alt", but Mono picks the "Enter" name and yields "Enter, Alt". So the case never matches on Mono, and no vbCrLf reaches SelectedForm_DataGridView.TextBox4. Comparing the Keys values directly would avoid the string entirely. The smallest change, though, is to add "Enter, Alt" as a second label in the same Case. That keeps the existing string-switch style and leaves the .NET path exactly as it is.

The column check stays the same. A newline goes in only when FieldsInfo of the current column is neither INTEGER nor REAL. I'll update the comment so it mentions the Mono name. This fits the other Mono fixes in the grid, which cover line endings on copy and the current cell entering or leaving the new-row line. A test should simulate Alt+Enter on a TEXT cell and assert that TextBox4 gains CrLf. It should also assert that the same keys on an INTEGER or REAL cell leave TextBox4 unchanged.